The pickup handler subscribed to the equipment UI's input-update event carries a misspelled name, "Pikcup", which makes the code harder to search and read. It should be spelled correctly everywhere it is referenced, with subscription and unsubscription behaviour left exactly as it is today.

The class subscribes a private handler, OnUpdatePikcup, to Boot.Get<UIEquipment>().UpdateInputEvent in Init and unsubscribes it in the reset path that also clears character, itemsChanged and inited. The handler does nothing but call UpdatePickup. The only problem is the transposed letters in the name. Anyone grepping for "Pickup" misses it, and it sits oddly beside UpdatePickup. I rename it to OnUpdatePickup. I keep the method rather than switching to a lambda, because a lambda would break the matching -= in the reset path.

The edge case that matters is keeping the += and -= pointing at the same method group. If only one side is renamed the code won't compile. Missing a reference would either fail the build or leave a stale subscription, so I rename the declaration and both event references together. The handler is private, so probably nothing outside this class refers to it, though a project-wide search for the old spelling is cheap and worth doing, including any string-based references. A test only needs to confirm that after Init then reset, raising UpdateInputEvent no longer triggers UpdatePickup, and that it does after Init alone.